The game fetches its remote ad configuration only per channel (for example the lanroro Android build), so every player on a channel gets the same ad setup wherever they are. We want to serve different configurations per country. At start the game should work out the player's country code, fetch the configuration for that channel and country, save it, and use it at the next start, as it already does for saved remote configs. Tests also need all of the game's web requests pointed at a local server, so that no test touches the real network.

Today, after Program.Start, the game asks the config server for the versioned file, fad_1.0_android_lanroro_1.json. When that returns 404 it falls back to the plain channel file, fad_1.0_android_lanroro.json, saves the answer as the "fad_1.0" persisted config, and ChartBoostManager reads it on the next start. The test reaches a local server by saving a "common" persisted config whose "server" field points at a loopback prefix. That only redirects the config fetch. A country lookup is a call to a separate geolocation service, so that trick cannot redirect it.

So I want one switch that sends every web request to a chosen host. I'll read the host from an environment variable, UNITY_WWW_HOST, in the same way UNITY_PERSISTENT_DATA_PATH is already read. GameTest sets it to 127.0.0.1:9 by default. Nothing listens there, so any test that starts the game fails its requests on the local machine and never reaches the internet. This test overrides it with its own listener's host. The lookup answers at /json.gp with a geoplugin_countryCode field, and the result is kept in Common.countryCode. The fallback after the versioned file then asks for the channel file with the country appended, fad_1.0_android_lanroro_CN.json here, not the plain channel file. With this in place the test no longer has to save the "common" config at all.

Some edge cases change the test. The listener now gets both the geolocation request and the config requests, so I'll filter the recorded paths to the ones containing "fad" before checking their order. The listener thread appends to that list while the test thread reads it, so both sides take a lock. The fake server answers from a small path-to-body map and returns 404 for anything else. What the fallback asks for when the country lookup fails, as it will against port 9, still needs a look in the config loader. I also need to check that the lookup finishes before the config path is built, or the suffix could be missing.

The test should pin down several things. The country code is read from the lookup and ends up as "CN". The versioned file is still tried first, then the country-specific channel file. The first start still uses the bundled "chartboost-app-id". After Restart, the fetched "remote-app" is in use. I'm renaming the test to say that the fetched config is the one for the channel and country.